Restoring an archived manufacturing-order dataset skips orders that already exist in the database, but only for the order headers. Their detail and child rows are still sent to the database. Existing orders should be skipped completely, so none of their rows are inserted a second time.

Today `Add` merges `ds.mom_order` into `newDs` and removes each order from `newDs` when `IsExistMOrder(MoId)` is true. The header insert therefore skips it. The child tables, though, are written straight from `ds`, which still holds every order and all the rows under it. The current doc comment says this openly: the rows for skipped orders are still sent. That duplicates the details of orders that are already restored.

The fix is to remove the same order from `ds.mom_order` as well. I look it up with `FindByMoId` on `tempMomRow.MoId`. Because `newDs` was merged from `ds`, the row should be there. I rely on the dataset's relations to cascade the removal to the child rows. I still need to confirm that those relations really use cascade rules, and that no child table hangs off something other than a relation. If one does, an explicit recursive removal would be needed instead. The doc comment also needs rewriting. A test should restore one existing order and one new order, and check that only the new order's header and child rows are written.